The shared utility library that the TorteBex report code depends on has been renamed, and its namespace has changed from GarletorUtils to SdlUtils. This revenue report still imports and names types from the old namespace, so it no longer builds against the renamed library. It needs to build and keep producing the same report.

Right now this revenue report file has a using directive for GarletorUtils. It also builds its query parameters with fully qualified names: a List of GarletorUtils.Structs.DBParam, plus new DBParam instances for @RevID and @ReportEnd. Once the library is renamed to SdlUtils, those references stop resolving. The using directive alone would not fix it, because the code writes the namespace out in full. So every fully qualified occurrence has to become SdlUtils.Structs.DBParam. I could shorten them to a bare DBParam under a using directive, but I'll keep the explicit qualification. That keeps the rename mechanical and avoids any chance of an ambiguous type name with the other usings.

Other report files need the same treatment. Some also use the Enums and Helpers namespaces, the cache class now called SdlCache, and table names in SQL that move from a Garletor prefix to an Sdl prefix. This file should probably be checked for any remaining Garletor-prefixed identifiers or SQL table names too. Nothing should change in behaviour: the parameter names, DbType values and values passed stay the same. A build against the renamed library, plus running the revenue report for a known period, should confirm the output is unchanged.